Disposing the LiveActiveX event provider does its cleanup by calling a private method named Finalize. That name collides with the destructor concept and is confusing. Dispose should still unadvise every event sink and release the COM connection point, with that behaviour kept entirely inside Dispose itself.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). In the other part of the class, Finalize takes a lock on this. If m_ConnectionPoint is null it returns early. Otherwise it loops over m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. A hand-written method called Finalize in C# is at best misleading and probably draws a compiler warning because of how it relates to destructors. I'm deleting that method and moving its body into Dispose instead of renaming it, because Dispose is its only caller.

The inlined version keeps the same semantics. Monitor.Enter/Exit with try/finally does what lock does. The null guard makes a second Dispose a no-op. An indexed loop over the helper count replaces foreach, with each element cast to _DLiveActiveXEvents_SinkHelper. SuppressFinalize still runs on every call. A test should dispose twice without throwing and check that every cookie gets unadvised exactly once.